The PDF exporter's constructor builds its DefaultRGB calibrated colour space by hand, assembling the array, the dictionary and the white point entry itself. It should use the library's colour-space view instead. That keeps the CalRGB structure defined in one place, and keeps the exporter consistent with how other PDF objects are read and written.

Right now the constructor creates a PdfArray, adds the name CalRGB, builds a parameters dictionary whose WhitePoint is the D65 triple 0.9505, 1, 1.089, adds the dictionary to the array, and registers the array in document.Objects as defaultColorSpace. The library now has a CalRgbColorSpace view that wraps exactly this structure. Its Create takes a flag and a white point and exposes the underlying array through Source. I'll pass false for the flag. I need to confirm that this means a direct object rather than an indirect one, since I'm adding the result to Objects myself.

The result should still be registered as defaultColorSpace, and the D65 white point should stay the same. One thing to check is whether Create writes extra entries such as a default BlackPoint. The new test reads BlackPoint as zeros when it hasn't been set. That may be a getter default and not a stored entry, but I should look. The test already covers the view reading and writing through its dictionary. For the exporter itself, a test should confirm that the output still contains a CalRGB space with the same WhitePoint.